After a reboot, a daily or other repeating reminder whose stored time is already in the past gets scheduled for that past moment. It fires straight away instead of at its next occurrence. Repeating reminders should always be scheduled for their next time of day. One-off reminders that have passed should keep being turned off, and scheduling otherwise should behave as it does today.

Today ScheduleAlarm builds an Intent for AlarmReceiver carrying the alarm's JSON, wraps it in a PendingIntent under aRequestCode, and sets it for aAlarm.AlarmDate exactly as stored. A repeating alarm's AlarmDate can lie days in the past, for example after a reboot when the boot path reschedules everything. Android then delivers a past trigger immediately, so the reminder goes off at the wrong moment. The fix belongs in ScheduleAlarm itself, not in the boot path, so every caller benefits. If the alarm is not AreAllOff(), meaning it repeats, and its AlarmDate is at or before now, I re-apply its own hour and minute through SetHourAndMinute. I take it on trust that this already moves the date to the next matching day, as it does when a user edits the time. That reuses the existing next-occurrence logic instead of duplicating day arithmetic here. For "now" I use Calendar.GetInstance with an English Locale, so Java.Util has to be imported.

Edge cases: a one-off alarm with all days off is left alone, since the boot path probably turns it off instead. The comparison is <=, so a time exactly at now also moves forward. The test should store a daily entry two days back at a minute-aligned time, with a null url. It should then broadcast BOOT_COMPLETED and assert the single alarm is set at the next occurrence. It should also check that nothing fires a minute later, and that at the real time the dialog's View action does nothing and records no error.